Two problems in the sequence edit popup. A negative duration typed into the hour, minute or second field is turned positive but never capped, so something like "-75" shows as 75. Worse, toggling weekdays while editing a sequence changes that sequence at once, even if the popup is closed without updating. Durations should stay in range, and edits should only take effect on update.

In the three duration handlers, a negative value is flipped with `ret * (-1)`. The cap to 59 sits in an `else if (ret >= 60)` branch, so it never runs after the flip. A large negative input ends up as an out-of-range positive value in `durHourInputField`, `durMinuteInputField` or `durSecondInputField`. The old comment even says the absolute value is not clamped. I'm making the cap a separate `if` after the sign fix, so every value goes through both steps. This keeps the existing limit of 59 in each field.

The weekday problem is aliasing. When the popup loads a sequence, it assigns `tempSeqData.DayOfWeek.Dow` straight to `dayOfWeekBools`. Weekday toggles then write into the sequence's own array, and cancelling cannot undo them. I'll clone the array with `(bool[])...Clone()` so the popup has its own copy. Changes should then reach the sequence only through the update path. I still need to check that the update path copies `dayOfWeekBools` back and doesn't depend on the shared reference. A test should set a weekday on a row, open the edit popup, switch another day, and hide the popup without updating. The row's `Dow` should come back unchanged.